Importing FDF flags into a list field goes wrong when ClearFieldFlags is present: any option whose bit is not in the clear mask gets switched on, e.g. CommitOnSelectionChange turns true. Clearing should only turn off the named options and leave the rest as they are.

Right now, when ClearFieldFlags is not long.MaxValue, the method assigns Sort and CommitOnSelectionChange straight from the inverted bit test. A set bit gives false, but a clear bit gives true. So with ClearFieldFlags = 524288, Sort becomes false, and CommitOnSelectionChange is forced to true even if it was false before or SetFieldFlags just left it false. The clear mask should only remove options. I combine each option's current value with the "bit not set" test using a logical AND. A set bit still forces the option off, and an unset bit keeps whatever value it had. This block still runs after the SetFieldFlags branch, so ClearFieldFlags still wins when both name the same bit. I update the comment to say this.

The same inverted assignment exists in the shared base SetFlags, the combo box, the text field and the radio button handlers, so they get the same treatment. For options stored with inverted meaning, such as spell check and scroll, the clear bit has to turn them on, so those use OR instead of AND. A test should set CommitOnSelectionChange false, apply ClearFieldFlags = 524288 and confirm it stays false while Sort is false. It should also confirm that a bit present in both SetFieldFlags and ClearFieldFlags ends up off.